The Home tutorials never actually play. The after-first-launch tutorial has no steps, so it ends at once and only its completion flag gets stored. The only test that shows real steps puts in made-up messages and lets them time out frame by frame. The ButtonPanel and dribbling tutorials are checked only through their PlayerPrefs flags. A new player should see each tutorial's real steps from the scene, one at a time: the step's text, with the object it points at raised over the tutorial. Pressing Next should move to the following step, and the last step should close the tutorial.

Today the tutorial tests show very little. TutorialRunsItsStepsAndIsMarkedComplete replaces tutorialFirstLaunch's tutorialSequence with two made-up steps, each with a timeToLive of 1. It then runs fixed blocks of frames and reads avatarMessage and messageBubbleTop. Its own comment admits that the after-first-launch tutorial has no steps and "ends at once, marked complete". The ButtonPanel and dribbling checks only look for the NorvoRo:Tutorial PlayerPrefs keys being 1. None of this proves that the steps stored in the scene are ever shown, or that a player can move through them. A tutorial with no steps passes every one of these asserts.

What I want is for the tutorials to run from their scene tables and move forward when the player taps Next, through skipStep on the TutorialController, not on a frame timer. The tests should drive them that way too. Other files probably need changing to load the real step data and to make skipStep the way to advance. I still need to check how the text reaches the screen. The test expects the text in Texts prefixed with ": ", the way `show` prints it. I still need to confirm the controller writes it in that form for both avatar and bubble targets.

In the test file I'll add one helper, PlayTutorial(path). It finds the TutorialController at that path and asserts that tutorialSequence is not empty, because an empty table is exactly today's problem. Then it walks the steps. For each step it checks that ": " + step.message is among the visible texts. It checks that step.gameObjectInQuestion has been reparented under the tutorial's transform. Then it taps path + ":TutorialController.skipStep". After the loop it asserts isCompleted() and that the tutorial's GameObject is no longer active. Reading the expected steps from the scene's own table means the test follows content edits without copying the messages. It still fails if a step never shows or never advances.

I'd rather use the helper everywhere than keep the frame-counting version. RunFrames(20) and RunFrames(15) depend on timing and say nothing about input. Writing the steps into the test hides whatever the scene actually holds. So CareerPastTutorials will play both launch tutorials instead of just loading Home twice. Every test built on it will then fail if either tutorial gets stuck. The dribbling nudge test will play HomeContainerPanel/DribblingTutorial rather than read the DRIBBLING flag. The ButtonPanel check after AdvanceWeeks(1) will play ButtonPanel/tutorialAfterFirstLaunch.

Some edge cases need care. Every step in a scene table must have a gameObjectInQuestion, because the helper reads its transform. Avatar-only steps with no target would make the helper throw, so I need to look at the tables and check this. I'm no longer holding a local `play` reference. The check that the play button goes back under "Canvas" will reach it through HomeSceneController.playButton instead. The dribbling and skill-panel checks already work that way. Tapping Next on the last step has to end the tutorial, not go past the end of the table. isCompleted and the inactive GameObject pin that down.

The tests should pin down several things. Each scene tutorial has at least one step. Every step's message is visible while that step is current. Its target object sits under the tutorial until Next moves on. The tutorial finishes and hides only after the last tap. After that, the objects it pointed at are restored or raised as before, with no exceptions recorded by EngineHost.